`SolidStream` is a forward-only stream: `CanSeek` is false and `Length` throws. Yet reading `Position` returns a running count of bytes read. That makes it look like a usable position, and it is the only member that behaves that way. Reading `Position` should throw `NotSupportedException`, just as setting it already does. Separately, building the stream from a single file or folder path currently goes through an extra private constructor and two lists that are shared on the side. That setup should be simpler, while each file still lines up with its index entry.

Today the public path constructor forwards to a private constructor with two fresh empty lists. That constructor hands the same list instances to `Collect`, which fills both and returns only the index. The first argument to the main constructor is the paths list, and it gets filled while the second argument is being evaluated. It works only because both arguments are the same references. That hidden coupling is easy to break. I'll have `Collect` take just the path, build both lists itself, return the absolute paths and hand the index back through an out parameter. C# evaluates constructor-initializer arguments left to right. So the out variable is assigned by the first argument before the second argument reads it, and the private constructor can go. The existing two-list constructor seemed the natural shape to keep, since it already holds the header-building logic.

`Collect` keeps its current behaviour. A file path gives one entry named by its file name. A folder gives every file below it, using forward-slash relative paths rooted at the folder's parent and skipping inaccessible entries. An empty folder gives two empty lists. Both lists are appended in the same loop, so entry i still matches path i.

On `Position`: the `_position` counter is bumped by `total` after each `Read`, and its only use is the getter. A stream that cannot seek and cannot report `Length` shouldn't hint at one, so the getter throws like the setter, and the field and its update go. Anything in the project that reads `Position` on this stream, for progress reporting for example, would now fail. Those callers still need a look.

Tests should pin down these cases. Reading `Position` throws `NotSupportedException`. A single-file path yields one entry with the bare file name and the right size. A nested folder yields forward-slash relative paths that start with the folder's own name, in the same order as the bytes streamed.